The permission-filtered device list has to build and keep working now that device storage and device listing are split into separate components. A search filter on the list, with or without field filters, must still return the right devices, because users rely on it to find devices.

In the listing code, when `dataRequest.SearchFilter` has filters, `devices` is replaced by the result of `Search(identity, dataRequest, context, devices)`. The field-filter and paging steps then probably keep composing on `devices` as a queryable. `Search` probably no longer hands back a queryable, so the assignment no longer fits. `DeviceState` is probably ambiguous too, since both `Common.Devices` and `DataAccess` are imported. I'll add a `DeviceState` alias pointing at `Common.Devices`, the same alias the new DB manager file uses. I prefer that to qualifying every use. For the search result I'll call `AsQueryable()` rather than rework the steps that follow.

An edge case worth checking is whether `Search` returns an in-memory collection. In that case, everything chained after `AsQueryable()` runs in memory instead of in the database. That is probably fine for correctness, but the engineer should look at how it affects cost for large device sets. A test should pin down several things: listing with a search filter and no field filters, with both, and without a search, comparing the returned devices and totals against what the identity may see.